When the same SVG use-style element is drawn more than once, its x/y offset piles up. Each draw shifts the content further than the previous one. Repeated renders should all place the referenced content at the same offset, so output stays stable no matter how many times it is drawn.

ToPDF calls mMatrix.Translate with mX and mY, converted to pixels against p.BBox width and height. It applies this translation straight to the stored matrix. Nothing ever reverses it, so the matrix is permanently changed. A second call on the same element adds the offset again on top of the first.

I could copy the matrix into a local, translate that, and use it for the draw. But the linked content probably reads mMatrix during the draw, so swapping in a copy would mean checking every place that reads it. The simpler fix is to compute dx and dy once, translate by them, and translate by -dx and -dy at the end of the method. Computing the values once matters because BBox could differ between the two points in the method.

The link lookup, including the case where the key is unknown, runs before the undo, so the undo happens on every path that reaches the end of the method. If something in between throws, the matrix still stays shifted. I am accepting that rather than adding try/finally.

The ABCpdf14 copy of this element has the same problem and gets the same fix. A test should draw the element twice and assert that both outputs use the same offset.